In the contractor (Kontrahent) code, every place that collects validation errors after a failed save (`Zapisz()` returning false) loops over `Bledy` with a variable called `datalogcJsonErr`. The name is unclear and misleading: these are validation error entries from `Bledy`, not anything JSON-related. The same confusing name appears in eight loops, which makes the error-reporting code harder to read and maintain. I want these loops to use a short, accurate Polish name that matches the surrounding naming. The messages written to `ErrMsg` or built otherwise must stay exactly as they are now.

Each of these blocks runs after a save on `p`, `firma` or `pers` fails. It walks `Bledy` as `InsERT.Mox.Validation.ITypedDataErrorInfo`, then walks each entry's `MemberErrors` as `IGrouping<IDataError, string>`. Most blocks append `error.Key` as text plus `Environment.NewLine` to `this.ErrMsg`. Two blocks build a `StringBuilder` instead, take `error.Key` into a local `Datalogerr`, and look at `typeof(Adres)`. The outer loop variable is called `datalogcJsonErr` in all eight places. Its only use is to reach `MemberErrors`.

The name does not say what the variable holds. It suggests JSON or a logger, but it is one error entry from the business object's `Bledy` collection. The rest of the code uses Polish domain names, such as `Bledy`, `Zapisz`, `firma` and `pers`. So I rename it to `bled`, the singular of the collection it iterates. That makes `foreach (... bled in firma.Bledy)` read naturally. The same cleanup is going on in the Zamowienia code, where a generic `num` becomes `wartosc` in the decimal parser and `daneNumeracji` for the `DaneNumeracji` result. I follow that pattern here.

These loops are clearly duplicated, so a shared helper that turns `Bledy` into a message is a tempting alternative. I am not doing that now. Six blocks only append to `ErrMsg`, but two build a `StringBuilder` and do type-specific work with `Adres`, so one helper would not cover them all without extra parameters. A helper would also turn a pure rename into a structural change in code that reports save failures, where mistakes are easy to miss. I keep this to a rename in place, which leaves the control flow and the text built exactly as it is. Extracting a helper can be judged separately later.

The main risk in a rename is a name clash. In each of the eight scopes I need to check that no other local, parameter or field is already called `bled`. The compiler would reject a clashing local in an enclosing scope, but a field with that name would be silently shadowed, and that matters more. I also have to update both the declaration and the `MemberErrors` access in every loop. If I miss one inner reference, the build fails, so the compiler catches a partial rename. I am leaving the inner `error` variable and the local `Datalogerr` in the two `StringBuilder` blocks unchanged. `Datalogerr` is also oddly named, but renaming it belongs to the same cleanup only if I want to widen the scope, and I would rather keep this change focused on the one variable.

No other file should need to change, since the variable is local to each loop. It is worth a quick search of the project for `datalogcJsonErr` to see whether other classes use the same name. If they do, I should either rename those too for consistency or deliberately leave them for a follow-up.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles. If there is a test that forces `Zapisz()` to fail on a contractor, for example a missing or invalid NIP, it should pin down that `ErrMsg` still carries the same lines, in the same order, with the same prefix text such as the "Symbol: {0}, NIP: {1}. " format.